The stickman swim controller still reaches the animation controller and the shared references holder through short, unclear member names such as `tko`, `tka` and `ugf`. These say nothing about what they return, so the swim code is hard to read and review. The animation controller should no longer carry the two duplicate aliases that exist only for this. The swim controller should use the descriptive names directly, and its behaviour should stay exactly as it is today: the same animator updates, the same stickman type in `Awake`, and the same target choice per swim mode.

Today `StickmanSwimController` talks to `StickmanAnimationController` through two expression-bodied aliases. `tko` returns `mAnimator`, and every swim entry point calls `animationController.tko.Update(...)` with a fixed delta (601f, 236f, 0f, 1398f, 1919f, 1819f, 59f). `tka` returns `mCurrentAnimation`, which `Awake` copies into `stickmanType`. `FindTarget` reads `Singleton<ReferencesHolder>.ugf` to reach `oba`, `oaz` or `oay`, depending on `swimMode` and on whether the stickman is a Cannoneer. The aliases add nothing; the animation controller already exposes the same fields under other names such as `stickmanType`, `WhatStickmanState` and `notCatapultTranb`.

I plan to drop the `tka` and `tko` aliases and have the swim controller use `mAnimator` and `mCurrentAnimation` directly. That needs both members to be reachable from outside the animation controller, so I still need to check their access level and make them accessible if they aren't. I could switch to an existing alias like `stickmanType` or `notCatapultTranb` instead. I'd rather not: those are themselves redundant or oddly named, and I don't want to add new dependencies on them. For the singleton, I will use `Singleton<ReferencesHolder>.instance`, the accessor other call sites are moving to. The `oba`, `oaz` and `oay` field names remain unclear, but renaming them is outside this step.

The behaviour must not drift. Every `Update` delta stays the same value, and each method keeps its `base.enabled`, `body` and `isSwimming` assignments unchanged. The ordering in `Awake` matters: `stickmanType` must be assigned before `FindTarget()` runs, because the Flee branch depends on it. I keep that order and its comment. Because the aliases are deleted, any other file that still uses `tka` or `tko` will stop compiling. I need to search the project and move those callers too. The remaining aliases (`stickmanType`, `WhatStickmanState`, `notCatapultTranb`, `tku`, `DeathActived`) stay.

A test should pin down that `FindTarget` returns `oba` in Attack mode. In Flee mode it should return `oaz` for a Cannoneer and `oay` otherwise, and null for any other mode. It should also check that each swim entry point leaves the enabled flag and `isSwimming` as before and calls the animator's `Update` with the same delta. The project building cleanly with the aliases gone is the first check.